The obstacle spawner hardcodes 30 as the pool size, and the scene-advance logic hardcodes 4 drive scenes. Changing the pool size or adding or removing a drive scene means finding these numbers by hand, and missing one can index out of range or skip levels. The loops should follow the actual array sizes.

In TorSpawner, both PreparePool and the spawn loop that runs when nearObstacles is 0 and speed is above 0 iterate j or i from 0 to a literal 30 over obstaclePool. If the array is sized differently, this either throws an index exception or leaves slots unfilled or unused. The cleanest fix is to bound both loops by obstaclePool.Length, so the array declaration alone decides the pool size. A shared constant would also work, but it would still have to be kept in sync with wherever the array is created. The DriveController check has the same problem: buildIndex + 1 < 4 becomes a comparison against scenes.Length.

The comment there still says build indices 0..3 must be the drive scenes. That assumption now really means "the first scenes.Length build indices", so I should check the build settings still match it. A test should confirm that every pool slot is instantiated for whatever length the array has, and that the last scene wraps back to "Drive".